The connection explorer code is hard to follow in places, and the rename paths are the worst of it. When an interface, device or alias is renamed, the variable that holds the new id, address or alias name is called "old…". There is even a comment admitting the name is backwards. The file also carries many one-use temporaries and leftover "Phase 4 functionality" comment wording. I want this code to read honestly, with names that say what they hold and without throwaway locals. The goal is to make future changes to the rename logic less error-prone, with no change in behavior.

The worst spot is the rename handling. For an interface, the code copies o.VisaInterfaceId and o.SiclInterfaceId into locals named oldVisaId and oldSiclId. It then puts n's ids back onto o, deletes o from m_masterModel under the key it was stored with, and calls IocModelUtility.UpdateVisaInterfaceIdAndChildren and UpdateSiclInterfaceIdAndChildren with those saved values. The device path (oldVisaAddress into UpdateSubTreeAfterDeviceKeyChanges) and both alias paths (oldVisaAlias into IocModelUtility.UpdateVisaAlias) follow the same pattern. In every case the "old" local actually holds the value being moved to. The comments already have to explain this, and one says outright "despite its name". Anyone reading the call `UpdateVisaAlias(subModel, o, oldVisaAlias)` would reasonably assume the wrong direction.

I'll rename these locals to newVisaId, newSiclId, newVisaAddress and newVisaAlias. I'll also adjust the comments that mention them, so the "despite its name" caveat goes away. I considered swapping which object is called o and which n, but that would touch far more logic and would blur the keyed-delete trick the comments describe. Renaming only the locals keeps every assignment and call in place. The comparisons `o.VisaInterfaceId != newVisaId` and `o.SiclInterfaceId != newSiclId` keep exactly the same meaning.

Next are the one-use temporaries, which I'll inline:
- host in the web-page launcher
- didSfpDisplay
- intfcel/state and devEl/state around GenerateStateName
- derivedIdn
- parentData before FindElement

In the ProgressDialog* and AutoDiscoveryEnabled helpers, prefIdStr and prefId are misleading because nothing there is an id. I'll rename the string to setting and return the System.Convert result directly. The comments about Convert.ToInt32 and Convert.ToBoolean returning 0 or false for null and throwing on bad text still apply unchanged. The "Phase 4 functionality-" prefix in the enable/disable comments tells a reader nothing, so I'll drop it and keep the sentence about updating the properties view.

The one inlining that needs care is GenerateStateName. The old code assigned intfc and instr to IocElement locals before the call. If GenerateStateName has an overload taking a more derived type, passing intfc or instr directly could pick that overload and change the state text. I need to check that only the IocElement signature exists before I inline. For derivedIdn, the declaration sits outside the branch, so I also have to confirm nothing further down reads it. The FindElement inlining reads element.ParentHashKey once, exactly as before.

The same cleanup is going into the dialogs file alongside this one. That includes inlining the formatted IDN string and the MAC and tab-index temporaries, and renaming iochost to tcpipInterface. No public signatures change, so callers elsewhere should not need edits. I'll still do a full build to catch any missed reference to a renamed local.

Since the intent is no behavior change, tests should pin down the rename flows end to end:
- Renaming a TCPIP interface's VISA and SICL ids leaves the merged master model keyed by the new ids, and its child resources are renamed to match.
- Changing a device address rewrites the device and its children to the new address.
- Renaming an alias, both through the properties path and through the tree label edit, ends with only the new alias name in the model.
- GenerateStateName gives the same state string for an interface and an instrument as it did before.